The published project resource type still points at the old RALMEVO-prefixed base class, anchor type and user-info type, while the rest of the Project Online schema model now uses the CVPO-prefixed ones. Published projects with resources should build and round-trip through XML serialization using the same shared types as the rest of the model.

Right now RALMEVOPublishedProjectResource derives from RALMEVOProjectResource and types its Assignments array as RALMEVOGuidAnchor and DefaultAssignmentOwner as RALMEVOUserIdInfo. The shared types have moved to the CVPO prefix: CVPOProjectResource, CVPOGuidAnchor and CVPOUserIdInfo. So this class is probably out of step with its siblings, or no longer compiles. I could rename the class itself to CVPOPublishedProjectResource, and the XmlInclude on CVPOProjectResource even names that type. But RALMEVOPublishedProject still keeps a RALMEVOPublishedProjectResource[] array. So I keep the class name and change only its base class and member types. Then I point the CVPOProjectResource XmlInclude at RALMEVOPublishedProjectResource so the serializer knows about the derived type.

The XML element names and the namespace stay the same, so the wire format should not change. Other RALMEVOGuidAnchor and RALMEVOUserIdInfo uses in the published project, assignment, task link and calendar classes need the same switch. I still need to check for stray references elsewhere. A test should deserialize a published project whose resources carry GuidAnchor assignments and a default owner. It should assert that each resource comes back as RALMEVOPublishedProjectResource with those fields filled in, and that serializing it back gives the same XML.